The site list read from the database can hand callers a null server name when a site has no LOK_Serwer set. Code that reads that column then has to cope with a database null instead of a string. The list should always give a string server name, with empty meaning none set, so callers can treat every site the same way.

ListaLokali reads the sites from LOK_Lokale with nolock, ordered by LOK_ID. It returns the columns as they are stored, plus a computed LOK_CzyMaPokojeHotelowe bit. When LOK_Serwer is null, the DataSet holds a DBNull there. Any caller that casts the column to string or compares it to an empty string then fails or goes the wrong way. The new database-backed tests insert sites in two ways: one fixture sets LOK_Serwer to '' and another leaves it out, so probably null. Both cases have to behave the same.

I want to fix this in the query with isnull(LOK_Serwer, '') aliased back to LOK_Serwer, so the column name callers use stays the same. I prefer that to adding null checks at each place the column is read, because those places are probably spread out. I am leaving LOK_Uzytkownik, LOK_Haslo and LOK_BazaDanych as they are for now, and it is worth checking later whether they can be null too. A test should pin down that a site inserted without LOK_Serwer comes back from ListaLokali with an empty string in that column, not DBNull.